Importing blocks from an external DWG leaves the side database open once the import finishes. The database created to read the file is never disposed, so its file handle and native memory stay held until garbage collection. The source database should always be released when the import completes or fails.

Today `importFromDb` is created as `new Database(false, true)` inside the `try` block and then filled with `ReadDwgFile` using `FileOpenMode.OpenForReadAndReadShare`. Nothing ever disposes it. Because it is declared inside `try`, the `finally` block cannot reach it; that block only disposes `blockTable`. A side database wraps native resources and may keep the DWG file open, so each import leaks until the finalizer runs. That finalizer may not run on a thread where disposal is safe.

I move the declaration up, just before `try`, and call `importFromDb.Dispose()` at the end of the `finally` block. That way it is released on success and also when `ReadDwgFile` or the nested transaction throws. A `using` statement would be the more idiomatic choice. But the cleanup already lives in this `finally` alongside the `blockTable` disposal, so adding the call there keeps the method's structure intact. The disposal should come after any objects opened from the source database are finished with, which probably holds because the nested transaction closes inside `try`. A test should import the same DWG twice, then open or rename that file, and confirm it is not locked.